Building the main grid of items is slow when the database holds many items and many warehouse movements. For every item listed, the stock level, the issued quantity for the chosen period and the date of the last issue each filter the full movement set again, so the load time grows with items times movements. The grid should load in roughly one pass over the movements while showing the same values as now. Stock, sold quantity, last sale date, the unsold-for-N-days filter and the per-month sales breakdown for a single item must not change.

Right now the grid query walks `Sfera.Asortymenty`, filters by group, and for each item fills `Stan`, `Sprzedano` and `OstatniaSprzedaz`. Each of those goes through `Ruchy(x.Id)`, which filters `Sfera.Ruchy` by item id and warehouse. `Sprzedano` gets there through `Wydano(twId, od, przed)`, which also calls `Ruchy`. So every item costs three full scans of the movements. With thousands of items and a large movement table this is quadratic, and that is where the time goes.

My fix is to filter the movements by warehouse once, group them by `TwId` into a lookup before the item projection, and let each item read its own group. A lookup suits this better than a dictionary: an item with no movements gets an empty sequence instead of a missing-key exception. That keeps the edge cases as they are. `Sum` over an empty group still gives 0 for `Stan`. `Max` over an empty `DateTime?` sequence still gives null for `OstatniaSprzedaz`, so never-sold items still pass the `niesprzedaneOdDni` filter through the `DniOdOstatniejSprzedazy == null` branch. The warehouse condition (`idMag == -1 || x.MagId == idMag`) moves into a helper, `RuchyWMagazynie`, used by both the lookup and the per-item path, so the two cannot drift apart.

I could keep `Wydano` taking an id and add an overload, but that duplicates the date filter. Instead `Wydano` takes a sequence of movements and keeps only the `Ilosc < 0`, `Data >= od`, `Data < przed` logic. The grid passes `ruchy[x.Id]`. `SprzedazWgOkresow` is for one item, so a lookup over everything is more than it needs; it passes `Ruchy(daneTw.TwId)`, now built on `RuchyWMagazynie`. `WgMiesiecy` calls its delegate once per month, so that path still re-filters the item's movements per month, as it does today. That cost is per item, not per grid, so I leave it.

One thing to check: `Sfera.Ruchy` is probably an in-memory collection, since the code already calls it many times and takes a `DateTime?` `Max`. If it were a lazily evaluated query, `ToLookup` would pull it once at that point, which is the intent. The lookup is built when the method runs, and the `Asortymenty` projection might be deferred. If the result is enumerated later after the warehouse setting changes, the numbers would reflect the old setting. The method probably materialises its result at the end, but I should confirm that.

A test should build a few items and movements across two warehouses. It should check that `Stan`, `Sprzedano` and `OstatniaSprzedaz` match the old per-item numbers with `IdMag` set to -1 and set to one specific warehouse. It should also cover an item with no movements at all (0, 0, null, and still included by the unsold filter), a movement dated exactly at `od` (counted) and exactly at `koniec` (excluded), and `SprzedazWgOkresow` giving the same monthly values as before.